Many methods in the Views forms still carry names from an older domain, such as Student, Cemetry, Doctor, Region, Town and Registry, while they actually work on members, account setups, company accounts and contributions. This makes the code misleading to read. Rename them so each name says what the method does.

In this form, selecting a row in lstVw puts the row's Tag into lbl_ID and then calls Select_One_Student. That method's summary already says it selects member details by member id, and it builds BDParameters keyed on MemberParams.Mbr_ID. So "Student" is a leftover name that no longer fits. I am renaming it to Select_One_Member to match Select_Member, Add_Member and the other member methods being renamed in the sibling forms. The body and the public signature, returning a DataTable, stay the same.

Since the method is public, I need to search the project for any other callers of Select_One_Student outside this file and update them, or the build breaks. A rename alone doesn't call for new tests. A clean build, plus a check that selecting a list row still fills the member fields, is enough to show behaviour is unchanged.